The interop helpers in Module1 carry many casts that do nothing: pointers cast to void* before being passed or returned where that conversion is already implicit, byte pointers re-cast to byte* before being read, Status values cast to int just to compare with zero, and list-node results cast to the type they already have. This noise makes the offset-based field access harder to read and review, and hides the casts that do matter. Remove the redundant casts across these helpers. Behaviour, the field offsets and the call targets must stay exactly the same.

These helpers reach into native object layouts by raw offset. CHoverButton_IsPressed, both CHoverButton_GetBtnStatus overloads and the pressed/created setters read a flag with *(byte*)((byte*)b + 460) or + 36. The outer (byte*) does nothing because the inner expression is already byte*. The GDI+ wrappers (Image_SetStatus, Graphics_SetStatus, the DrawImage, save, rotate/flip and HBITMAP helpers) test (int)status != 0 before storing the code at offset 8 or 4. The destroy and scalar-deleting-destructor helpers call delete((void*)ptr) and return (void*)b. CBitmap_CreateCompatibleBitmap wraps the handle in (void*) before calling CGdiObject_Attach. One list accessor casts the result of CPtrList_FindIndex to CPtrList.CNode*.

Nothing is broken. The problem is readability: when almost every expression carries a cast, a reader cannot easily find the few casts that reinterpret memory. I want every remaining cast to mean something: a change of pointee type at an offset, or an enum stored into an int slot.

The C# rules decide which casts can go. Any pointer converts implicitly to void*, so the (void*) on delete arguments, on void* returns and on the CreateCompatibleBitmap result are all redundant, provided that result is a pointer type. The literal 0 converts implicitly to any enum, so status != 0 compiles and compares exactly as before. The enum-to-int casts in the stores, *(int*)(... + 8) = (int)status, must stay, because that conversion is explicit. The writes through *(bool*) must also stay; only the redundant outer cast on the reads goes. I am deliberately not rewriting the offset arithmetic into typed struct access. That would be a larger change that could alter the layout, and this one should not touch semantics.

Some removals depend on signatures I still need to confirm. Dropping the CNode* cast on CPtrList_FindIndex only compiles if that function already returns CPtrList.CNode*. If it returns void*, the cast is required and must stay. For delete, I need to check that only one overload exists, or that an unqualified pointer argument still binds to the same one. In the related helpers, CDevice_TabletCommand is also called with an integer third argument. A pointer argument should still pick the void* form, since a pointer never converts implicitly to int, but that is worth a glance. CGdiObject_Attach must also take void*, or a type that the CreateCompatibleBitmap result converts to implicitly.

The same cleanup applies in the sibling partial-class files: the byte read at offset 324, the int* store loop, the other FindIndex callers, the TabletCommand and GetObjectW arguments, the WinTab deletes, and the global::CPenBtnFunction* casts on arguments that already have that type. I am applying it consistently there so the style matches across the whole partial class.

A test should show that behaviour is unchanged rather than exercise anything new. With a buffer where byte 460 is set or clear, IsPressed and GetBtnStatus should report pressed or not pressed accordingly, and the same should hold for the offset-36 created flag. For Image_SetStatus and Graphics_SetStatus, a nonzero status should be written to offset 8 or 4 and returned, while status 0 should leave that field untouched. Beyond that, the project must compile cleanly with no new warnings and no change in overload selection. That build check is the real guard for this kind of change.